Conditions that compare against a boolean, such as a variable compared with true or false using a comparison operator, break or evaluate wrongly. A bool variable substituted as "True" should equal "true", so that story branches depending on flags behave as written.

The condition evaluator splits the expression with a regex that keeps NOT, AND, OR, brackets and the words true and false as separate pieces. Each piece between them is expected to be a complete comparison. In something like "flag == true", the split tears off "true" as a standalone literal and leaves "flag ==" dangling. Even when both sides reach the comparison, only numbers get parsed. So "True" against "true" probably falls through to a case-sensitive string comparison. That still needs a look.

I'll keep true/false as split tokens only when they stand alone. A lookbehind and a lookahead exclude them when a comparison operator character (=, !, <, >) sits next to them, with optional whitespace. Then, in the comparison, if both operands parse with bool.TryParse, I compare them as bools. Tests should cover "x == true" with x substituted as "True", "false != y", a bare true inside AND/OR, and NOT true.